The check for a valid Battlefield 4 install folder builds the path to the SP_Suez map file by tacking ".sb" onto the end as a separate piece of text. It happens in several places: in the handlers that check the folder, and in Install_folder_label_TextChanged, which turns the Next button on or off. The literal is also duplicated in another screen of the app. The path should read as one whole file name, so it is easy to find and compare. What the program does must not change.

Right now every place that checks whether the chosen folder holds a BF4 install builds the path the same way. It takes install_folder_label.Text, adds "\Data\Win32\Levels\SP\SP_Suez\SP_Suez", and then adds ".sb" as a third operand. The result feeds System.IO.File.Exists. In the handlers, a true result leads into the loading or install path. In Install_folder_label_TextChanged, an empty label or a false result disables gfx_button_next and sets its Opacity to .5. Nothing is broken. The split literal is just noise. It hides the real file name from anyone searching for "SP_Suez.sb", and it doesn't match the comment above it, which gives the full path.

I am merging the suffix into the one literal so each expression is the folder text plus a single fixed relative path. I thought about pulling the path into a shared constant or helper, since the same string appears four times here and again in the other screen. That would touch more of the class layout and add a new name across two files. For now I only want every use site to read clearly and match the others. The resulting string is exactly the same, so File.Exists behaves as before. That includes empty input, which TextChanged still handles first, and folder text that already ends in a backslash, which still produces a doubled separator just as it does today.

The other screen has the same four expressions, and I am changing them the same way so the two stay in step. A test should check that a folder containing Data\Win32\Levels\SP\SP_Suez\SP_Suez.sb enables the Next button and one without it leaves the button disabled.